The models that build occupiable-manor data (iron throne, super throne, fortress) each take their tile type number from a different source, such as MAP_OBJECT_TYPE, NodeData or MANOR_TYPE. We want these numbers read from one place tied to the map tile struct, so callers agree with what the map views read.

Today IronThroneModel takes its tile type from MAP_OBJECT_TYPE, SuperManorModel from NodeData constants, and FortressModel from MANOR_TYPE. The number that lands in m_type, and that ManorModel.GetManorName and GetStationTroop receive, comes from whichever enum each file happens to import. I want these kept next to MapTileBase, where m_tile_type lives. The province city, throne and fortress numbers should be tied to SVR_WILD_TYPE, so they cannot drift from the server types. The capital server tile's values stay literal, because SVR_WILD_TYPE has no entries for them: 24 for the capital, 25 for the iron throne, 26 for the super throne tile.

A nested static class of const ints keeps the switch in SuperManorModel usable as case labels. An enum would force a cast at every call. The callers in IronThroneModel, SuperManorModel and FortressModel move over to the new names. Other files that still use the old enums need a look too. A test should pin down that each constant equals the value the map views compare against. That holds most of all for CAPITAL and IRON_THRONE on server type 18.